There is no test that checks the F5 admin panel's "Logs" entry. When a wizard opens it, a log window should appear listing what the game has logged, such as the help link it opened. Without a test this can break without anyone noticing.

PanelTests already covers F5 and the wizard keys being ignored for a normal player. Nothing checks that the Logs button in the F5 panel opens a window with real log lines. For the entry to be worth checking, the game first has to log something I can predict. Opening Help from the Escape menu should log its Application.OpenURL call with the help address, so I drive that before pressing F5. I reach Help with nine DownArrows from the first button, then Return, Escape, F5, and a mouse tap on "Logs" at 7,731.

The tap also lands on the portrait underneath, because the text screen's windows do not keep a tap to themselves. That means LastScreen may hold more than the log window, so I match only the window header "Log  [crossOutIcon]" followed by a line ending in the OpenURL entry, and let the timestamp prefix be anything. I also check that the panel still shows "[Logs]" above "[Attack Log]". Last, I read the static UI.logWindow to confirm that its open flag is true.